In the Nidek subjective-result parser, the local variable that holds the acuity value parsed from "V" lines is named `visualisation`. That name misdescribes what it holds and hurts readability. It should carry a name that matches the `VisualAcuity` property it feeds, with parsing behaviour left exactly as it is.

When a line starts with "V", the parser passes `line.Substring(2, 5)` to `NidekHelper.Va5` and keeps the nullable decimal result in a local called `visualisation`. If `line[1]` is 'B', the value goes to both `result.OD.VisualAcuity` and `result.OS.VisualAcuity`. Otherwise 'R' picks OD and any other character picks OS. The value is a visual acuity, not a "visualisation", and the mismatch with the property it fills makes readers stop and wonder whether it is something else.

I'll rename the local to `visualAcuity` at its declaration and at its three uses. It is scoped to this block, so nothing outside needs touching. Because the name is camel-case, it can't collide with the `VisualAcuity` property. The substring bounds, the branch conditions and the binocular comment stay as they are, so behaviour is unchanged. Existing parser tests for "VB", "VR" and "VL" lines should pass without edits, which confirms the rename is purely cosmetic.